Several small helpers in Config do needless work. GetSidekickName stores a constant in a local before returning it. CommonAppDataLocation wraps cyteniaPath in a verbatim interpolated string. GetSettingValue keeps the setting in a misleadingly named local. Simplify them so the intent reads directly, without changing what they return.

Today GetSidekickName assigns "Cytenia Sidekick" to sidekickAppName only to return it. CommonAppDataLocation passes $@"{cyteniaPath}" to Path.Combine, and that produces the same text as cyteniaPath. The one difference is null: interpolation turns a null into an empty string, while passing the field directly hands Path.Combine a null, which it rejects. So I should confirm that cyteniaPath is always set. GetSettingValue reads Program.Configuration.GetSection($"Settings:{key}")?.Value into a local called section, which is really the value and not a section. Returning each expression directly removes the noise and the misleading name. The null-conditional and the key format stay as they are.

This is the same kind of tidy-up I'm doing in AuthenticationHelper, where I rename a local, and in MainForm's progress handler, where I swap the string round-trips for casts. Callers shouldn't notice anything. A small test should check that CommonAppDataLocation equals Path.Combine of the common app-data folder and cyteniaPath. Another should check that an unset setting key still yields null.